The raid-success reward popup opens empty. It only closes on a tap and shows nothing of what the finished raid actually gave. Players who come back to the village and claim a won boss raid should see a card for each of that raid's rewards, so they know what they received.

Today UIRaidSuccessReward.Create only builds the container and opens it, so the popup carries no reward information at all. The reward list for the finished raid is already held by ModeInfoManager through GetRaidRewardList. A card type exists too: UIBtnRaidSuccessReward.Create takes a parent and an index and has SetInfo for a RaidRewardInfo. I can fill the popup at creation time, one card per reward, before Open is called, so it never shows half-filled. Giving the card an index, rather than laying cards out some other way, fits the popup's fixed slots.

The popup layout has only four places for cards, so I stop at four even when the list is longer. An empty list just leaves the popup bare, as it is now. The list type is written fully qualified because the file may not import System.Collections.Generic.

A test should claim the finished raid from the village button and check that the popup shows the expected rewards. For the raid it sets up, those are the first place's and the kill's potions. It should also check that they are given only once.